The paid-web-order gift test in GiftsAreAddedToAPaidWebOrderAndRemovedAgain creates its order with internal ID 9001, the same number the gift promotion uses. A query like "FID = 9001 AND FPromotionID = 9001" is hard to read because it is unclear which 9001 means what. Reusing the number also risks this test's cleanup or inserts colliding with other fixture rows keyed on 9001. The test should give the web order its own internal ID, separate from the promotion's, while still checking that gifts are added on payment and fully removed on cancel.

Right now the test deletes and reinserts an IC_Web2ERPOrders header and one IC_Web2ERPOrdersEntry line, both with FID 9001. It calls AddGift and CancelGift with "9001". It then checks that the gift line has FPromotionID 9001 and FItemID 9201 with quantity 2. After cancel, it checks that no promoted lines remain and exactly one line is left. GiftActivity sets up the promotion, and the assertion on FPromotionID = 9001 tells me that promotion's ID is 9001. So the order's FID and the promotion ID are the same literal. That makes the assertions ambiguous to a reader. It probably also makes the fixture fragile. If GiftActivity or another test in this class keys rows on 9001 in a table the cleanup touches, or a future test does, the DELETE statements here could remove or clash with them.

The smallest fix is to move the order's FID into its own range, 9501. I keep the promotion at 9001 and the items at 9101 and 9201. I considered renumbering the promotion instead. But that ID comes from GiftActivity, which other tests probably share, and changing it would spread the edit beyond this test. I also leave the business keys FOrderID 'WO9001' and FSiteOrderID 'T9001' as they are. AddGift returns the FOrderID, so the expected value "WO9001" stays correct. Those strings live in a different column from the numeric IDs, so they don't cause the same confusion.

Every use of the order's FID has to move together. That means both DELETE statements, both INSERTs, the string passed to AddGift and CancelGift, and the FID filter in all three Scalar queries. If one is missed, the test silently reads an empty set or leaves stale rows behind. I still need to check that no other test in the suite already uses FID 9501 for web orders. If one does, this change just moves the collision.

The test should keep pinning down the same behaviour. A paid order gets a gift line tied to promotion 9001 for item 9201 with quantity 2. Cancelling removes every line with FPromotionID greater than 0 and leaves the single original line. With distinct numbers, a wrong join between order FID and promotion ID in the production code would now show up as a failure, which it could not while both were 9001.